Several local variables in the SASBridge code have names that are misspelled or say nothing about what they hold. The array passed to LevelInfo is called Initial15, the result package in the ExecuteStoredProcess overloads is spelled ResultsPakage, and in WriteLog the carriage-control output and the per-batch line count have cryptic names. This makes the code harder to read and to review. Rename these locals so each name says what the variable is and is spelled correctly, without changing how the code behaves.

Right now the library lookup builds a five-element Boolean array set to all true and passes it by ref to LibRef.LevelInfo, with the comment explaining that it selects all five kinds of level information. The variable is named Initial15, which tells a reader nothing. The two convenience overloads of ExecuteStoredProcess each declare a null GARRETRA.ResultPackage called ResultsPakage and pass it by ref to the full overload. WriteLog calls FlushLogLines(1000, ...) in a do/while loop, stores lastlines.Length in lastsasind, and repeats while that equals 1000. The first out array is named lassino.

None of this is a logic bug. It is a naming problem. Initial15 becomes InfoMask because it acts as a mask choosing which level-info categories to return. ResultsPakage becomes ResultsPackage. In WriteLog, lastsasind becomes nlines because it holds the number of lines in the current batch. lassino becomes carriagecontrols, which I take to be what the first out parameter of FlushLogLines returns. The loop still writes nothing from that array, so only its name changes.

I am only renaming locals. I am not restructuring the log loop, even though it computes both a length and an upper bound for the same array. Changing that would mix behavior with the cleanup. All of these variables are local to their methods, so nothing outside them can refer to them, and only the uses inside each method need to follow the new names. Each declaration and each use has to move together, including the ref and out arguments and the while condition. If any use is missed, the code won't compile, and that catches the mistake. The loop's stopping condition must still compare against 1000, the same batch size passed to FlushLogLines.

No new test is really needed. The build succeeding is the main check. If tests already exist, they should still show that WriteLog keeps reading batches until it gets one shorter than 1000 lines, and that both short overloads of ExecuteStoredProcess still forward to the full version with a null result package.